The SMS helper class uses lowercase, non-standard naming (a `smsapi` type with a `smsMT` method) and lives in a separate `JSSDK` namespace. That makes it inconsistent with the rest of the C# codebase. Callers here should use the renamed, conventionally cased SMS API, with the class `SmsApi` and the method `SmsMT`. SMS notifications to repair staff and reporters must keep working exactly as before.

This page holds a field `sms` of type `smsapi`, imported through `using JSSDK;`. In three places it calls `sms.smsMT(params1, mobile, templateId, tSign, smsname)` and compares the result with the exact string "发送成功" to decide whether to put "短信、" or "短信" in `result`. The SMS class is being renamed to PascalCase, `SmsApi` with `SmsMT`, and it probably moves into a namespace this file already sees, such as `Web`. So the `JSSDK` import is dropped here rather than kept. That still needs confirming against the class's new declaration. If it stays in `JSSDK` or moves elsewhere, the file will not compile without the right `using`.

This is a pure rename. Arguments, parameter arrays and the success-string comparison stay exactly as they are. The existing comment warns that success detection relies on that exact returned text, so the renamed method must return the same string. I also need to search the rest of the project for other uses of `smsapi`/`smsMT`, because every one will break. A test should check that a successful send still appends "短信、" for the dispatch and evaluation paths and "短信" for the third path, and that a failure leaves `result` without it.